The test for refreshing the chart when no file is behind it can stall: when the refresh's temp file can't be saved at the filesystem root, the app shows a message box and nothing dismisses it. The test should finish unattended whether the root is writable or not.

Right now ActualizarSinArchivoSigueAdelante opens Form1 with an empty path and calls PerformClick on Grafico.BT_Refresh. The refresh writes TempRefresh.gat at the root, then reloads and fails inside its own Try. The comment assumes the save succeeds. On a machine where the root is read-only, the save is refused with a message instead. That modal box probably blocks the test thread, so the run hangs rather than failing.

I'll wrap the click in a Using block with the Dialogos helper, which probably watches for and closes modal dialogs while it is alive. Scoping it to just the click keeps any dialog from leaking into the asserts. The assertion that ventana stays Enabled doesn't change, and neither does the cleanup File.Delete. Deleting a file that was never written is harmless. I'll also reword the comment to cover both outcomes, a save at the root or a refusal there with a message.